The information element descriptor classes, such as CdmaFingerPilotPnDescriptor and its sibling CDMA, EVDO and GSM element classes, are declared as plain sealed classes. That prevents them from being extended with members declared in a separate source file. They should be declarable across several files without changing what they do today.

CdmaFingerPilotPnDescriptor is a sealed singleton descriptor deriving from ConcreteInformationElementDescriptor<Int16>. It carries RadioTechnology, Description and MultiplePropertyAccessor attributes and holds a private static OneAndOnlyInstance. Because the declaration is not partial, any extra members for this descriptor would have to go into this one file, and a second declaration elsewhere would be a compile error. Adding the partial modifier keeps the base type, the attributes, the sealed modifier and the singleton as they are. It only lets the class be continued in another file. I prefer that to subclassing, which sealed rules out, and to editing this file by hand, which mixes added members into it.

The same edit has to go onto the sibling classes: the CDMA finger descriptors, EvdoFingerAntennaCiDescriptor, and the GSM elements and descriptors. Otherwise a companion declaration for any of them would fail to compile. While touching those files I can also drop using directives that are not needed. A build that succeeds is the main check. A test should confirm that the descriptor's attributes and single instance still resolve as they did before.